Nothing checks that the double booster ball, loaded into the cannon, makes exactly one copy on its first hit and leaves only two balls in play. The ice-melting test also builds its tile without the renderer setup a real level load gives every tile, so it does not match real play.

The booster tests already cover the doubler circle on the board: shooting through it must leave two watched balls. The booster ball itself, loaded with `Load(BallType.DOUBLE_BALL)`, has no such check. I want a test that shoots it at `gc.goals[2]` and requires exactly two live balls and a `numBallsAlive` of 2. One edge case matters. As it splits, the booster ball gives way to a plain one, so the watched list can hold a destroyed entry. I count only non-null balls. I also watch for 60 instead of 30 so that a late extra copy would still be caught.

In the melt test, the tile comes from `LevelScenes.Tile` and gets a `SpriteMeltable` added by hand. A level load calls `InitializeRenderers` on each of its tiles, and this path probably skips that. `SpriteMeltable` probably depends on those renderers, so I call `tile.InitializeRenderers()` before adding the component. That way the test exercises the same state real tiles are in. Whether the game code behind these tests needs fixing still needs a look.